Adding a new parameter group sometimes fails with an OverflowException while its IdGrupoParametro code is generated. Every new group should get a code in the range 0 to 32767 without ever throwing, so that creating a group is reliable.

Right now OnAfterAdd reads the first two bytes of a fresh Guid as a signed short and passes that value to Math.Abs. For every value but one, that yields a code from 0 to 32767. The exception is -32768, which has no positive short counterpart, so Math.Abs throws OverflowException and the add fails at random, roughly once in 65536 new groups. The existing comment already notes this case. I could test for short.MinValue and substitute a value, but masking the value with short.MaxValue is simpler: clearing the sign bit always gives a result from 0 to 32767, and a cast back to short keeps the assigned type.

The values that come out differ from those of Math.Abs. A negative input now maps to its low 15 bits instead of its absolute value. That is fine, because the codes are random anyway. I am leaving duplicate codes alone, since nothing checks for a code already in use, and I am updating the comment to match. A test should feed in -32768, -1, 0 and 32767, confirm each result falls within 0..32767, and confirm that none of them throws.